Unlocked achievements are forgotten every time the game starts. The next unlocked achievement then overwrites the saved list instead of adding to it. Achievements earned in earlier sessions should stay in the saved list and new ones should be appended. Otherwise players lose progress between runs.

Persistent's Awake starts unlockedAchievements as an empty list, even though the saved "achievements" preference is a space-separated string. When a new achievement is recorded, the list is probably written back as-is. A second session then wipes out whatever the first one earned. The fix is to seed the list in Awake from PlayerPrefs.GetString("achievements"), split on spaces with empty entries dropped. The trailing space the string already carries then produces no blank item. I prefer this to merging at save time because it keeps one source of truth from startup. Anything that checks whether an achievement is already unlocked probably reads the list and would benefit too, though that check still needs a look.

The stage test pins this down. It goes to the menu, stores "met_el " as a previous run's achievement, then starts and presses "New game". After the blink it expects "met_el first_day ", so the old entry survives and the new one is appended in the same format.